Several of the UI job test classes each repeat the same setup and helper code. Each one loads the admin user from Sys_User into BizVar by hand, and each grants admin the module rights through a pair of raw Sys_Module and Sys_GrantTo inserts. The OrgaJobTests class also keeps its own private reflection helpers for pressing a toolbar button and picking a combo value. This copying makes the tests longer, and the copies can drift apart. The wanted outcome is that this common behaviour lives in one shared test helper, so each test class stays short and does not change in behaviour.

Right now the OrgaJobTests constructor opens a db operator, reads Sys_User for 'admin' and calls FindBysUserId to set BizVar.CurrentUserInfo. For every entry in its rights table, it inserts a Sys_Module row whose id is 918950 plus the index, and a matching Sys_GrantTo row for admin. It also has two private statics. Press invokes the non-public toolBar_ItemClicked with a fresh ToolStripButton carrying the button text. Pick finds a ComboBox by name and sets SelectedIndex through ComboxOperate.FindByValue. CheckAcceptJobTests and LicenceJobTests copy the same user load and grant inserts almost line for line, and the id ranges differ too. Each copy is written slightly differently, which is exactly how the copies drift.

The static Ui class already holds Get, Click and Type, and the tests appear to use it without a class prefix. I plan to add User(userId), Grant(id, form, button), a general Call(form, method, args) and public Press and Pick there. Press can then go through Call, and the CopyForm reflection in LicenceJobTests can use Call too. I prefer this to a shared base test class. The classes already implement IDisposable and rely on static helpers, so free functions fit the existing style better than inheritance.

In OrgaJobTests the constructor body becomes User("admin") and the loop calls Grant(918950 + i, rights[i][0], rights[i][1]). The argument order matters. The form name goes into sFatherModuleEnName and the button text into sModuleCnName, and the old code used rights[i][0] as the father and rights[i][1] as the name. Grant must keep the same id for both nModuleID and the grant's nID and sModuleID, or CleanUp will leave rows behind, since it deletes grants and modules only in 918950 to 918969. Once Press and Pick move out, System.Reflection is no longer used in this file, so I drop that using. The other test classes also lose their now-unused usings, and Ui gains Business and Common.DataStructure for Sys_User.

There is no new behaviour to test. The existing job tests are the check: they must still pass unchanged, showing the user row, the grants and the button presses work as before. A quick look is needed to confirm that no other file still defines its own private Press or Pick that would now clash or shadow the shared ones.